The tests for the general-data change request page of the Cancún cadastre (the AL23SolicitudModificacionDatosGenerales transaction) only cover the happy-path update. Nothing checks that deleting a request removes its row, that opening a request that does not exist shows the error and no data, or that a save is refused, with the table left unchanged, when the deed date is impossible or the referenced geographic place is missing. The procedures that cut a Cancún cadastral key into zone, super-block, block, lot, subdivision and condominium are also untested. I want these behaviours covered so regressions show up.

Today the test class drives the web panel through TestRoot.Request and TestRoot.Submit, with a helper InsertPlaces that seeds the geographic places the request depends on. The existing test updates request 5 of CveFteMT 'MCANCUN' and reads back calle, número and escrituras with TestRoot.Scalar. So the tools to exercise other modes and error paths are already there. Only the successful update is checked.

For delete I reuse the same shape: seed places, request the page in "DLT,MCANCUN,5" mode, post the form back with the W0001EENTER. event, then check that COUNT(*) on the table is 0. I expect a long from the count, so I compare against 0L. For an unknown key I request "UPD,MCANCUN,99". The page should show "No se pudo agregar el registro." and must not show the stored street as an input value. Matching on value="Av. Tulum" is narrower than matching the bare text, so the page can't pass just because the text appears somewhere else.

The validation cases need care, because a failed save must leave the database alone. For the deed date I send 31/02/2024, a date that can't exist, along with a changed street. I check for the message with its HTML-encoded accent, "Fecha no v&#225;lida: Fecha de Escritura", and that the street in row 5 is still "Av. Tulum". Pairing the bad date with a street change is the point: if the date check fired but the rest of the record still saved, the street read-back catches it. For the missing place I leave out InsertPlaces on purpose, submit a street change, and expect the encoded "No existe &#39;Subtipo Ubicacion Geografica Sol Mod P&#39;." with the street unchanged. Both tests probably rely on request 5 already holding "Av. Tulum" in the fixture data. I should confirm that seed before trusting these assertions.

The key-splitting procedures are plain calls, so driving them through the page would be slow and indirect. I build a GxContext and call executeUdp on each one with the sample key 1094045012003004017. I expect 094, 045, 012, 003, 004 and 017, consecutive three-digit segments after the leading digit. Those expected values come from my reading of the key layout. If a procedure uses different offsets, the test tells me which one. I don't change production code here. The only question is whether these procedures can run against a fresh context without any database setup, which needs a quick look.

Each test should pin one observable outcome. For delete that is row removal. For the unknown key it is the error and the absence of data. For the two validation failures it is the exact user message plus an unchanged row. For the key helpers it is each segment's value.